When a troubleshooter file fails to load, for example because it cannot be parsed or because it reuses a name that is already registered, the loader never counts that file as finished. The completion callback then never fires, and anything waiting for "all troubleshooters loaded" hangs for good. One bad file should not block startup. A failed load should still count toward completion so the callback runs once every queued file has been attempted, and the error itself should still surface rather than being swallowed.

The load routine runs under mutex_. It builds a Reader from the path. If a troubleshooter with that name is already in allTroubleshooters_, it reloads it in place. Otherwise it constructs a new Troubleshooter, throws ApplicationException on a duplicate name, adds it, and creates a FileWatcher. Only after all of that does it decrement unloadedCount_ and, at zero, call onComplete_ and clear it. Any exception from Reader, Troubleshooter, Reload or the duplicate check skips the decrement. The count then never reaches zero, and onComplete_ is never invoked. The sibling implementation even carries a comment spelling out this flaw.

I could catch and log the exception per file. That would hide failures from whoever drives LoadFileAsync, and deciding how to report them is a separate choice. Instead I wrap the body in try and move the decrement and callback check into finally. The exception still propagates, but bookkeeping always happens. The existing onComplete_ = null stays, so later watcher-triggered reloads don't re-fire completion. A failed reload also decrements, just as a successful one already does.

One edge case: if onComplete_ itself throws inside finally, it replaces the original exception and onComplete_ is not cleared. That is unchanged in spirit from today, but worth noting. The parallel copy of this loader gets the same restructuring so the two stay consistent.

A test should queue several files, one malformed and one with a duplicate name. It should assert that onComplete_ fires exactly once after all are attempted, that the exceptions still reach the caller, and that a later reload does not call it again.